The ISO/TR 14179-2 tooth loss factor H_v comes out wrong for helical gears. The equation calls for the cosine of the base helix angle β_b, but a different helix angle is used instead. Mesh efficiency and tooth power loss both depend on H_v, so they need the corrected value.

The tooth loss factor getter has two branches, split on whether PKGT.FYGT is below 2. Both branches divide by Math.Cos(ZKGT.MBO). The test formula is H_v = π(u+1)/(z1·u·cos β_b)(1 − εα + ε1² + ε2²), where (u+1)/(z1·u) is just 1/z1 + 1/z2. That matches the structure here, so the divisor has to be cos β_b. MBO is probably the reference helix angle, and ZKGT.XSGT is probably the base helix angle. The names are unclear, so I'll confirm that before switching both branches to XSGT. For spur gears the two angles coincide, so nothing changes there. For helical sets H_v drops slightly.

Only the angle changes. The contact-ratio terms and XBP.FT stay as they are. The mesh efficiency (1 − f_m·H_v) output reads these results, so it picks up the corrected value. A test should use a 25° helical example pair and compute β_b from α_t. It should check H_v and 1 − f_m·H_v to nine decimal places.